TBNewDog has several local variables whose names describe the wrong thing, which makes the steering and attack code harder to read and maintain. The distance from the dog to its agent destination is named as if it were a distance to the agent. The factor that scales rotational torque is called a speed weight. The attack animation's length is called a maximum time. The on-screen position check has a vague name. There is also a stray double semicolon. I want these names to say what the values actually mean, with the dog's behaviour left exactly as it is now.

Right now TBNewDog works, but several locals mislead the reader. In the sight test, the result of Camera.main.WorldToScreenPoint is called viewSpaceCheck. The value is really a screen-space position: it is compared against 0 and against Screen.width and Screen.height. "View space" suggests a different coordinate system, so screenPos is the accurate name.

In the update method that chooses a target and sets agentSpeed, dogToAgentDistance holds the squared magnitude of DogTransform.position minus agentDestination. That is a squared distance to a destination point, not a distance to an agent. The naming is also inconsistent with its neighbour targetDistanceSqr, which carries a Sqr suffix. The value feeds the slowdown branch. It is compared against slowdownDistanceSqr, and it has minimumDistanceSqr subtracted from it to scale defaultAgentSpeed, with minDogSpeed as the floor. Calling it destinationDistanceSqr makes clear that both operands of that comparison are squared, which is exactly what a reader needs to check.

In the rigidbody force update, speedWeight starts at 1 and is zeroed when MyState is Idle. It is scaled by 0.75 when turning toward agentLookAtPoint and by 0.4 when Ignoring. Its only consumer is the Y component of RBDogForce.relativeTorque, together with angleToTorque and RBTorqueMultiplier. It never touches linear speed, so torqueWeight is the honest name. DoAttackAnimation stores the length of whichever attack clip was picked and returns it. Nothing about it is a maximum, so animLength fits. The double semicolon after the agentDestination assignment in the coroutine is harmless, but it is noise and I'll drop it.

I'm choosing a pure rename over anything broader. One alternative would be to fold the repeated squared-distance calculations into a helper. Another would be to restructure DoAttackAnimation to index an array of clips. Either would touch behaviour-adjacent code, such as how randomAnim maps to clips and what happens if it falls outside 0 to 2. I want this change to be mechanical. Also, DoAttackAnimation returns 0 and crossfades an empty string when no branch matches; that stays exactly as it is. The TBDog script is getting the same kind of cleanup, such as birdObjects in place of tempFishyArr and clearer comments on slowdownDistanceSqr and bActive. Keeping TBNewDog's names parallel to that is worth more than a refactor here.

Every renamed identifier is method-local, so nothing outside the class can depend on it. I need to make sure each rename catches every use. For torqueWeight, that is the declaration, the Idle zeroing, both multipliers and the torque assignment. For destinationDistanceSqr, it is the else-if condition and the newSpace computation. For animLength, it is three assignments and the return. If one use were missed, the compiler would report it. A silent shadowing problem could only occur if a field with the old name already existed. I should probably check that TBNewDog and TBLivingObject declare no speedWeight, viewSpaceCheck, maxTime or dogToAgentDistance members.

There is no behaviour to test beyond confirming it is unchanged. The project should compile cleanly. A play-mode check should show several things unchanged. The dog still stops sight-testing when off-screen. It still slows as it nears agentDestination. It still turns with the same reduced torque when Ignoring and applies none when Idle. Attack timing should still match the chosen clip's length. If any test harness compares agentSpeed or relativeTorque for fixed inputs, those values should be identical before and after.